When a GetRays component listens for Press events and some other interactor is pressed, such as a poke, it refreshes but outputs the pressing interactor rather than the owner's ray pointer. Downstream ray logic then gets a non-ray. The component should output the owner's tracked, matching pointer instead.

In OnUpdatedRequested, a ray that is not gaze is output directly. For any other interactor, the code checks whether its owner has a tracked interactor that passes MatchesFilter. If one exists, it still calls UpdateOutput with the original interactor, for example the poke. The check finds the right pointer and then drops it, so the output holds whatever triggered the event. The fix is to capture that match with a pattern binding on FirstOrDefault and output it. I also extend the comment to say so. I am not moving the lookup into UpdateOutput, because the direct ray branch must still output the requesting interactor itself.

A test should set the update event to Press, then stream a user whose interactors are a HandRay "right" and a Poke "poke". It first waits until the poke is registered, then streams the poke pressed. It should assert that exactly one output appears and that this output is a ray (IsRay).